On Form 56 the "Bilgileri Topla" command fills each ward group row with the month's discharge figures. When a group has patients still in hospital, the paid discharge count and the paid inpatient-day total come out inflated. They are multiplied by the number of current inpatients instead of being counted once. For example, two paid discharges with 10 and 3 days, in a group with two patients still in, should give 2 discharges and 13 days. The report feeds official statistics, so these totals must not change just because other patients are still admitted.

The query that fills the discharge figures starts from the stays in SERVIS_HASTA. It joins each stay to its ward, the form totals view, the exit reason and the ward group, then groups by SG.GRUP_SERVIS_ID. To get ServisteYatanHastaSayisi it also LEFT JOINs a second copy of SERVIS_HASTA (SH2) on the same ward, keeping stays with no CIKIS_TARIHI admitted in the chosen months and year. It then takes COUNT(DISTINCT SH2.FORM_ID). The DISTINCT protects that one count. The SUM(CASE ...) columns have no such protection. Each discharge row is repeated once per matching inpatient, so with two patients still in, every death, discharge, paid and free count and every day total doubles.

The cause is the join itself, so I want to remove it rather than patch the sums. Wrapping each SUM in DISTINCT logic would be wrong, because two stays can legitimately have the same value. Dividing by the inpatient count would be fragile. Instead I will compute the inpatient count in a correlated subquery in the select list. It joins SERVIS_HASTA to SERVIS and keeps the same open-stay and month/year conditions. The outer rows then stay one per discharged stay, and every SUM counts each stay once. The subquery is keyed on S2.SERVIS_GRUP_ID = SG.GRUP_SERVIS_ID rather than on the single ward. That counts inpatients across every ward of the group, which fits a row that is per group. The old per-ward join did this only by accident, through whichever wards had discharge rows. I will update the comment above the query to say why the count lives in a subquery.

Edge cases: a group with no inpatients gets 0 from the subquery, as the LEFT JOIN's COUNT did before. The row set is still driven by the discharge rows, so a group with no discharges in the period still produces no row. That behaviour is unchanged. The days rule in the comment (same day counts as 1, 1st to 4th counts as 3) is untouched.

The test should build a fresh ward group with one ward and a doctor. It adds two stays that ended in May 2009 on forms that count as paid (9101: 1st to 11th, 9102: 20th to 23rd) and two open stays admitted in May. It then runs zCommandBilgileriTopla_Execute for year 2009, month 5 on a row for that group. It asserts UcretliTaburcuSayisi is 2 and UcretliYatilanGunSayisi is 13. Under the old join these would come out as 4 and 26.